On Mono, pressing OK in the text filter configuration dialog or the filter list editor closes the dialog even when validation fails and an error box is shown, for example when a filter is added without a filter list. The dialog should stay open after a failed OK and close only on a valid OK or on Cancel.

Right now buttonOK carries DialogResult.OK from the designer. ButtonOkClick runs its checks and sets ConfigurationError, and TextFilterConfigFormClosing cancels the close while that flag is true. This relies on the close only happening after the click handler. Mono closes the form as soon as DialogResult is set, so it never waits for the handler and the invalid configuration is accepted anyway. The list editor has the same problem: it resets DialogResult to None after setting it, which is too late on Mono. I am removing DialogResult from both OK buttons and having each handler set DialogResult.OK only after its checks pass, which should behave the same on Windows.

There is an edge case. Mono raises FormClosing before ButtonCancelClick, so a stale ConfigurationError from an earlier failed OK would hold a Cancel. FormClosing should therefore cancel only when the flag is set and DialogResult is OK. A test should drive Add from TextFilterCollectionForm, press OK with no list, close the error box, then Cancel. It should check that the collection stays empty and that the clicks come in that order.